The Excel-to-PowerPoint range link action cannot be built through dependency injection today: it has no constructor that takes the PowerPoint application provider, colour manager, undo service, notification manager and the slide helpers it relies on. It also reaches into the old PuOfficeComWrapper undo service for its no-undo paste. It should receive its collaborators explicitly and use the project's current no-undo undo service.

ExcelPptLinkerRangeAction already keeps readonly fields for the PowerPoint application provider, the colour manager, the undo service, the notification manager and the slide, from-slide-to-slide and all-slide-checker helpers. In Update it uses them to build a SmartPainterApplyFormatViewModel. But the class has no constructor that assigns those fields, and the undo argument is taken from PuOfficeComWrapper.Office.UndoService.NoUndo instead of the ZaltaVan services namespace. Elsewhere in the project, such as the new Tags extension, ZaltaVan.Model.Services.UndoService.NoUndo is already used, so the range action should switch to that same instance.

I will add a constructor that takes the linker, the shape, the slide index and number, followed by the seven services. It passes the first four to the ExcelPptLinkerAction base and stores the rest. This keeps the action testable, and the factory that creates it decides which implementations to inject. The factory and any other callers that build range actions still need a look so they pass these arguments. A test should build the action with fake services and check that Update hands the injected application, colour manager, notification manager and helpers to the format view model, and that the paste runs with the no-undo service, so it leaves no undo entry.